The After_ExecuteService hooks for PreProcess2 and PreProcess3 in the mpsyshlpmpwuhlp process helper report their failures as "PreProcess1()" with code ILBO0011. A user or support engineer reading the error sees the wrong stage and the wrong code and looks in the wrong place. Make each hook report its own stage: PreProcess2 as "PreProcess2()" with ILBO0012, and PreProcess3 as "PreProcess3()" with ILBO0013. The mpsyshlpmpswpwuhlp helper has the same fault in its matching PreProcess2 and PreProcess3 handlers and needs the same fix.

In the catch blocks of PreProcess2_After_ExecuteService and the handler just below it, and in PreProcess3_After_ExecuteService and its neighbour, the code calls FillMessageObject with "mpsyshlpmpwuhlp : PreProcess1()" and "ILBO0011" before rethrowing. Doc comments sit on the two After_ExecuteService methods and describe this behaviour. It looks like a copy-paste slip that the comments were then written to explain, not a real design. The cost is wrong diagnostics. The exception is wrapped in a new Exception with the original message and rethrown, so only the message text and code are wrong, and an error from stage 2 or 3 gets filed as stage 1.

The other way would be to keep the PreProcess1 labels and only update the comments, but I don't see why a stage-2 hook would report as stage 1. The naming pattern points to ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3, so I'm following that. I'll remove the two doc comments, because after the fix they would be false. Control flow stays as it is: FillMessageObject, then throw new Exception(ex.Message, ex). I should check that nothing downstream, such as message lookup tables or client-side handling, depends on these hooks emitting ILBO0011. That's probably not the case, but it needs a look.

The mpsyshlpmpswpwuhlp helper has the same four mislabeled catch blocks for PreProcess2 and PreProcess3, and I'll fix them the same way so the two helpers stay consistent. A test should force each of the eight handlers to throw and assert that the recorded message carries the matching stage text and code. It should also check that the rethrown exception keeps the original as its inner exception. The PreProcess1 handlers should still report ILBO0011.